The field accessors in the serial/lot postback wrapper each cast the looked-up field twice to the same type, for example a FieldWithEvents<string> cast wrapped around another FieldWithEvents<string> cast. The doubled casts add nothing, make every getter harder to read and review, and fill diffs with noise whenever these accessors are touched. I want each getter to read as one plain cast of the field lookup to its exposed type, with the same behaviour as today. Scroll fields and the Import Serial Numbers window fields should follow the same simpler form.

Each property in this wrapper has the same getter. On the scroll it looks up a field by its dictionary name through this.scroll.Fields. On the Import Serial Numbers window it goes through root.Dictionary.Forms["HMS_MPP_Postback_SL"].Windows["Import Serial Numbers"].Fields. The result is then cast to the exposed type twice in a row. That happens for FieldWithEvents of string, decimal, short, int, bool and System.DateTime, and for PushButton in properties such as LookupButton1, PathButton1 and LocalImportButton. The inner cast produces a value of the target type, so the outer cast is an identity cast and does no work.

Nothing is broken at runtime. The issue is readability and consistency. A reader has to count parentheses to see that both casts name the same type, and a mismatch between the two would be easy to miss in review. Other wrapper files are getting the same cleanup. One has FieldReadWrite<string> around FieldReadWrite<String>, where a comment already says the two casts name the same type. Another has a NoteObjectCompositeWithFullEvents cast around a `new` of the same type, and a third has a doubled CompositeField cast. So this file should match that pattern rather than keep its own style.

I keep exactly one cast per getter, the outer one that names the property's type. I do not remove the cast altogether. The Fields indexer probably returns a base field type, so the downcast is what gives callers a typed FieldWithEvents<T> or PushButton. Without it the code would likely not compile, and if it did, it would hand back the wrong static type. I also leave the odd closing-brace layout and the OriginalNameAttribute strings alone, so the field names used for lookup stay byte-for-byte the same. Changing layout would widen the edit without benefit.

The edge cases are about keeping behaviour unchanged. If a field is not of the expected type, the remaining single cast throws the same InvalidCastException the inner cast threw before. So the failure mode is identical. Value types like decimal and short appear only as generic arguments, so there is no boxing or numeric conversion in play that removing a cast could change. Each string key, such as "Serial/Lot QTY", "(L) Old Quantity" and "Path Button[1]", has to stay exactly as it is, including spacing and punctuation. I will check that each remaining cast names the same generic argument the property declares.

The other property groups in this file fall between the hunks I am editing. They probably carry the same doubled-cast pattern and should get the same treatment, so I need to look at them. The same goes for the remaining wrapper files in the project. Any code generator or template that emits these accessors would reintroduce the pattern, so that still needs a look too.

For tests, the useful check is behavioural equivalence. Each property should return a non-null object of its declared type for a valid scroll or window. It should return the same underlying field instance as a direct lookup by the original name. A mismatched type should still raise InvalidCastException. A compile of the whole project is the main guard, since a typo in a remaining cast or a dropped parenthesis shows up there immediately.